We need two more payroll export targets: MicrOpay Meridian, which imports a file, and Xero Payroll, where a processed week goes to Xero's payroll service as timesheets instead of into a file. Today the shared export logic only finishes by writing a file named on the screen. Each exporter also has to copy the same screen setup code. Adding exporters this way means more duplication, and a target with no file cannot be supported. The result we want: file-based and service-based exporters share one export path, the week is marked sent only when delivery succeeds, and the MYOB and ADP screens behave exactly as they do now.

Right now `PayrollExportPresenter` holds the whole export. `Export` refuses anything that isn't `ExportType.Payroll`. It finds the chosen processed week, requires a `FileName`, codes and validates every line, opens a `StreamWriter` on `FileName`, calls the abstract `Write`, and then calls `m_manager.MarkSent`. `FileName`, `ShowPeriods` and `Write` are abstract, and the base class has no view. Because of that, the MYOB PowerPay and ADP presenters each repeat the same `Display` body: attach, hide the processed-payroll option, clear and fill the pay cycles, select the default, load the periods, display, remove the presenter. They also repeat the same two overrides that read `ExportFileName` and fill the weeks list.

Meridian is another file exporter that would be a third copy of that code. Xero doesn't fit the model at all: it has no file, it posts timesheets, and it runs with `ExportType.Timesheets`, which the current `Export` rejects outright. So I want the base class to own the common screen handling, and I want "deliver the week" to be separate from "write a file".

My plan is a second constructor that takes an `IPayrollExportView` and chains to the existing one. With the view stored, the base can provide `FileName` and `ShowPeriods` as virtual defaults, and a `DisplayView(Action attach)` helper can run the common display sequence. Attaching stays with the caller because each screen's `AttachPresenter` lives on its own view interface.

For delivery, I'll pull the body of `Export` out into a protected `ExportWeek`. `Export` becomes virtual and keeps its payroll-type guard, so Xero can override it and call `ExportWeek` directly. The file step moves into a virtual `Send` that returns false and adds messages when delivery fails. A virtual `WritesFile` lets a target with no file skip the "Choose the file to export to." check. `Write` becomes a virtual no-op so that a presenter that sends elsewhere doesn't have to implement it. Xero probably also needs `Manager` and `Cycle`, so I'll expose both as protected accessors.

I considered a separate base class for service exports. I rejected it because week lookup, coding, validation and marking sent would all have to be duplicated; a hook is smaller. I also won't move Xero onto `DisplayView`. Its screen's `ClearPayPeriods` apparently also empties the pay cycles, so the order has to differ, and Xero will keep its own `Display` and overrides.

There are a few edge cases:
- A presenter built with the old constructor has a null `m_view`. It must override `FileName` and `ShowPeriods` and must not call `DisplayView`, or it will fail on a null view. Xero does exactly this.
- In `ExportWeek`, I'll write the condition as `messages.Count > 0 || !Send(...)`. The short circuit means `Send` never runs when validation has already refused lines, and a false return leaves the week unmarked.
- `DisplayView` calls `attach` before the `try`, as the current `Display` bodies do, so `RemovePresenter` still runs only once attaching has succeeded.

The MYOB and ADP constructors need to pass their view to the new base constructor. Their `Display` becomes a one-line call to `DisplayView`, and their `FileName` and `ShowPeriods` overrides go away. Meridian and Xero are new presenters built on this.

Tests should check several things:
- MYOB and ADP still produce the same sequence of view calls and read the file name from the view.
- A presenter with `WritesFile` false and no file name reaches `Send`.
- When `Send` returns false, the week is not marked sent and the messages come back.
- `Send` is not called when validation has produced messages.
- `Export` still refuses a non-payroll type unless it is overridden.